The colleague (army unit) class is hard to read and easy to get wrong. A field is misspelled as "Positoin", several locals have throwaway names like v, tmp and f, and unit types are checked against bare numbers such as 1 and 4, so a reader cannot tell which unit a branch is for. I want this cleaned up so the code says what it means: correct spelling, descriptive local names, and unit checks that name the unit type. Gameplay must not change at all: same following, attack timing, damage, bullet placement and skill behaviour.

This class drives a companion unit that follows the player, attacks on a timer and spawns bullets. It reads poorly in a few places. The field holding the player's position each frame is spelled m_playerPositoin. The loop that computes m_sequence from the army slot list calls each slot value v. The loop that applies the attack-speed blend colour to every colleague calls each one tmp. The damage routine names its percentage multiplier f. Two places test m_idnr against a bare 1, and the bullet setup tests m_data.ID against a bare 4. There is no bug behind any of this. The cost is that a reader has to guess what 1 and 4 mean and what each short name holds.

The fix is a set of renames and clearer expressions, with no logic touched. I rename the field to m_playerPosition. The slot value becomes slotIdnr, the colleague in the blend-colour loop becomes col, and the multiplier becomes percent, which fits the nearby comment about damage being a percentage of the hero's attack. For the numeric checks, the code already uses the GameDefine.eArmyType enum next door, for example the WolfMan branch. So rather than adding local constants, I compare against (int)GameDefine.eArmyType.SkullWarrior where 1 was used and (int)GameDefine.eArmyType.Dragon where 4 was used. That reuses the type the project already uses for army kinds.

The key risk is the enum mapping. The replacement only keeps behaviour if SkullWarrior really has the value 1 and Dragon really has the value 4, and I still need to open the eArmyType definition to confirm both. If either value differs, the StormSword check in StartAttack, the 0.2-second timer branch in UpdateActionTimer, or the Dragon bullet offset of +70/+53 would quietly move to a different unit. I also compare against m_idnr in two places and m_data.ID in the third. The m_data.ID check already stood apart from the m_idnr checks before this change, so I keep each check on the same field it used and do not merge them.

The bullet position line currently builds new Vector3(pos.x, pos.y, pos.z) from a local pos. Vector3 is a value type, so assigning pos directly to bullet.transform.localPosition gives the same copy with less noise. The field rename has to reach every use. Within the class that means the assignment in the update method and the follow-distance comparison in the Move state. The field has no access modifier, so it is private and nothing outside the class can refer to it. A project-wide search for the old spelling is still cheap and worth doing before I finish.

I deliberately keep the follow and idle logic in the Move state unchanged: the speed formula, the distance comparison and the place where the position is written. This work is about naming only, and changing movement here would mix a behaviour change into a cosmetic one.

Since the game behaviour is meant to stay identical, a test should fix that in place rather than anything new. It should confirm that the unit whose id is SkullWarrior still gets the timer branch and the StormSword attack path. It should confirm that only the Dragon's bullet gets the +70/+53 offset. It should check that m_sequence still counts only earlier non-empty slots before the colleague's own slot, and that damage for given NormalPoint, UpgradePoint and level values matches what it was. A compile-time check that the enum casts still resolve to 1 and 4 would guard the mapping directly.